The reboot-pending checks and a few neighbouring helpers in SystemHelper are hard to read because of their local variable names. The registry values are held in names like regArrayValue, regValue1 and MyValue that say nothing about what they hold. Worse, in the computer-name check the variable names are swapped relative to the registry keys they open, and a comment exists only to warn about it. I want the names to describe what they hold and the needless temporaries gone, with behaviour left exactly as it is. This makes the reboot logic easier to check and maintain.

The reboot-pending method reads several registry locations. It reads the Session Manager multi-string values PendingFileRenameOperations and PendingFileRenameOperations2 and looks in each entry for "VideoOS", OemManager.BrandName or OemManager.CompanyName. It reads JoinDomain and AvoidSpnSet under Netlogon, and UpdateExeVolatile under Microsoft\Updates, where any non-"0" value counts. It also compares the ComputerName value under the ComputerName and ActiveComputerName keys. The logic holds up, but the locals are named regArrayValue, regArrayValue2, regValue1, regValue2 and MyValue. A reader has to look back at the GetValue call to learn what each one is.

The computer-name block is the real trap. The key opened from ...\ComputerName\ComputerName is stored in activeCompNameKey, and the one from ...\ActiveComputerName is stored in pendingCompNameKey. The existing comment even says "despite the variable names" to explain the swap. The comparison is symmetric, a case-insensitive string.Equals under InvariantCultureIgnoreCase, so the swap causes no wrong result. It is still confusing, and anyone who later logs or reports "pending" against "active" would get them backwards.

I'll name each local after the registry value it holds: pendingFileRenameOperations and pendingFileRenameOperations2, joinDomain and avoidSpnSet, and updateExeVolatile. For the computer name I'll make pendingCompNameKey open ComputerName and activeCompNameKey open ActiveComputerName, and do the same for the two values. The null checks and the arguments to string.Equals then read pending before active. Equality doesn't depend on argument order, so swapping them is safe. The comment can drop its "despite the variable names" caveat and just state which key holds which name. I could instead rename the registry paths or fold the two PendingFileRenameOperations blocks into one shared helper. That would change structure and not just names, so I'll leave it for a separate change. I also won't touch the "Object" capitalisation beyond the variable name.

Two small cleanups sit nearby. In GetSiteInfo, hostName is a temporary used once; assigning NetworkHelper.MachineName straight into Hostname matches how IpAddresses already reads it. In StartProcessAsCurrentUser, the result local is returned at once, so returning the ProcessServices call directly is clearer. Neither changes what is computed. GetSiteInfo may now read MachineName at a slightly different moment, but it is still read once for Hostname and once for the IP lookup. That is probably the same in practice.

Edge cases are carried over exactly as they stand. A missing key leaves rk null and skips that check. A missing value is null and skips too. UpdateExeVolatile's "0" is still compared as a string. Blank or odd entries in the multi-string arrays are handled as before, because the Contains calls don't change. All the renamed identifiers are locals, so nothing outside this file should need changes, but I'll still build to confirm.

Tests would be the behaviour I'm trying to keep. A pending rename entry containing "VideoOS" in either value should report a reboot. The presence of JoinDomain or AvoidSpnSet should report one. UpdateExeVolatile of "0" should not, while a non-zero value should. Computer names that differ only in case should not report a reboot, and names that really differ should. Because these read HKLM directly, such tests probably need a registry abstraction or a Windows integration environment. At minimum the refactor should pass any existing checks unchanged.